The private helper that converts a server subscription status into the client's Status type is called getStatusOfStatus. The name is confusing and says nothing about what the helper produces. It should get a name that makes the conversion clear, so the status-loading code is easier to read and maintain.

The helper takes a BribeRo.datacontracts.subscriptions.Status and builds our own Status from it. Per its comment, the server ID goes into Type and DisplayTime into Time. It is private and is called from two places. One is the loop that fills statusesTemp, where Add throws on a duplicate ID before anything is cached. The other is the lookup path that calls ItemClient.Instance.LookupStatus, converts the result, clears statuses and reloads Statuses. "getStatusOfStatus" hides which side of the mapping is the result. Renaming it to getClientStatus says it returns the client-side type.

This is purely a rename. The body, the mapping into Type and Time, the duplicate-ID behaviour and the cache refresh all stay as they are. Because the method is private, the only callers to update are those two spots, and the compiler will flag any I miss. I'll leave the misleading Type/Time field reuse alone, since that is a separate change. No new test is needed. Existing tests for status loading and lookup should pass unchanged.